On the touch-screen retail sale screen, typing a quantity or price into an order line's grid cell and pressing Enter goes wrong. The edit should be taken and the sale stay intact, just as it is when the edit is closed by clicking elsewhere.

Today, pressing Enter in the order grid while a cell is being edited lets the grid's own Enter handling run first. Under Mono that handling moves to the next row before the edit is committed. The move has already picked a row when dgLV_CellEndEdit fires and calls DoEditQty or DoEditPrice, and those rebuild the order rows. So the grid is working from rows that no longer exist. A click does not hit this, because the edit ends before anything moves. frmMainRetail handles the same problem in its ProcessCmdKey, so I follow that. I override ProcessCmdKey on frmMainRetailTouch. When the key is Enter and dgOrder is in edit mode, I call dgOrder.EndEdit first and then pass the key to the base handler. The commit and the row rebuild then finish before the move. Enter outside edit mode, and every other key, behave as before.

A test should go through the real key path. It should add two items, edit the first line's quantity to 3, and send a WM_KEYDOWN for Enter through the editing control's PreProcessControlMessage. It should then check that no error messages appear, that both lines are still there, and that the rounded total reflects the new quantity (20.5).